The tool-window tests leave their output behind. Every run of the sample-recording tests and the Auto Diagnosis tests adds files and new GUID-named folders under the program's data folder, and nothing ever removes them, so the folder keeps growing and gets cluttered with test leftovers. The tests should clean up what they create, including folders made by a full Auto Diagnosis run, while keeping their current assertions. The test file also carries an unused field and two identical copies of the control lookup helper. Both should be tidied so there is a single lookup.

Right now `auto_Diagnosis_Run` creates its own parent folder inside `RunningProgram.DataFolder`, with a GUID name. It clicks Start, answers the folder dialog with that parent, waits for "Auto Diagnosis finished" and for the button to read "Start" again, and returns the single run folder found inside. The caller only gets back that inner folder. The parent path stays local to the helper, so the test has no clean handle on the directory it should delete. Two other Auto Diagnosis tests build their parent folders inline with the same `Directory.CreateDirectory(Path.Combine(...Guid...))` expression, and none of them delete anything. The two sample-recording tests write to a `file` and never remove it either.

The root cause is that the tests own these paths but never take responsibility for them. I'll change `auto_Diagnosis_Run` to take the parent folder as a parameter instead of making it. The test that does the two full runs, one as the default reader and one after switching to ABR200, can then create both parents up front and delete them recursively in its existing finally block, next to closing the window and restoring the version. I could have had the helper return the parent, or returned the run folder and deleted its parent with `Directory.GetParent`. Passing it in is clearer, and it puts creation and deletion in the same method. The repeated GUID-folder expression becomes one small `new_Folder` helper that all four call sites use. The two tests that already build their parent inline also get `Directory.Delete(parent, true)` in their finally blocks.

For the recording tests, `File.Delete(file)` goes after the window closes, because the window may still hold the file while it is open. In the test that already has a finally, the delete goes there too. The other test has no try/finally, so its delete only runs when every assertion passes. That is a limit I am accepting for now rather than restructuring the test.

On edge cases: deleting inside finally after `window.Close()` matters, because if an assertion fails mid-run the parent still gets removed once the window lets go. In the two-run test, both parents are created before the try, so the finally always has valid paths to delete. The recursive flag is needed because each parent holds a run folder full of sample files. The doc comment on the helper should now say the parent is supplied new and empty, since `Single()` on its subdirectories depends on that.

While I'm here, the `p` field is assigned in the constructor and never read, so it goes. `Find<T>` is defined twice, once as a private static in `ToolWindowTests` and once at the bottom of another test class later in the file, with identical bodies. I'll make the `ToolWindowTests` version internal, drop the duplicate, and have that other class call `ToolWindowTests.Find` explicitly. I'll also move `open_AutoDiagnosis`, `auto_Diagnosis_Run` and `Files` down next to the other private helpers so they sit together with `new_Folder`.

As for checking the result, the existing assertions about file lists, Tuning.dat contents and the device version in "Reader Status.txt" must still pass unchanged, because only folder ownership moves. The new behaviour to confirm is that after the suite runs, no new GUID folders or sample files are left in the data folder. I'd check that by listing the folder before and after a run.